In the expression editor, once an expression has been accepted from the full editor popup, the object's Expression box stops being the source of truth: text typed into the box afterwards is ignored and the next Save stores the earlier accepted expression instead. Typed text should be what gets saved, so edits in the box are not silently lost.

WriteValueCore writes _expression into PropertyValue when it is not blank, and only otherwise reads the control's text through GetControlValueCore. Nothing clears _expression after it is written. So once the popup's OK has set it, every later write, including one after the user retypes the box, puts back the old popup value. Opening the popup also sets _expression to the stored PropertyValue, so even a cancelled popup leaves a non-blank value that would override later typing. I clear _expression right after WriteValueCore uses it, and set it to null on open instead of copying PropertyValue. That way it only wins for the single write that follows an accepted popup. I don't drop the field altogether, because the popup's result has to survive until the next write.

While in the accept path, I also handle the invalid expression that is refused. The handlers are detached on accept, but the window stays open (CanCloseWindow is false). So I reattach CollectParametersValues and the dialog controller's Accepting; otherwise a corrected second OK in the same popup would probably do nothing. The Feature Center test should go on from the saved r84: post r85 into the box's editor field with Save and assert that r85 is stored.